Goals are not being counted: when the ball goes into the goal mouth, nothing records it, so the end-of-round score and points do not reflect what happened on the pitch. Each ball entering the goal should count as one goal, other objects such as the keeper should not, and every fresh scene load should start the round at zero goals.

The round object (the oddly named restrart) already runs a round of three balls and shows score, points and total texts, probably reading the goal count from the "goal" PlayerPrefs key. Nothing in the scene writes that key, though. I want a trigger component on the goal zone that adds one to "goal" whenever a collider tagged "ball" enters. In its Start it should set "goal" to 0, the same way restrart resets its ball count on each load. That keeps the count per round instead of carrying over between loads. Filtering on the "ball" tag matters, because the keeper and other players also pass through that volume.

The test should pin down the whole flow. It sets a prior total of 10 and starts the goal zone. It sends the ball into it twice, with an untagged keeper collider in between. Then it lets the ball through the round's trigger three times to use up the balls and advances one frame. It should then see "Score:2", "Points:20" and "Total Points:30", which confirms the keeper was ignored. Calling Start again must reset "goal" to 0.